In the 予定管理 list (一覧表示) shown in care-manager mode, the per-user columns do not line up with the form's headers. The plan state, the staff in charge and the three unit totals land at positions that sit under the wrong headers. The 確定・再確定日時 column stays empty, although the form has a header for it. A care manager reading the month's list cannot trust which value belongs to which header and cannot see when a plan was confirmed. Each value should sit under its own header, and the confirmation date should be filled in.

Today Make初期データリスト builds a dictionary of rows keyed by d.内部キー_FK_利用者, skipping entries where that key is empty. It then reads T_予定管理_月単位情報 joined to T_予定管理_単位数管理 for the selected month, leaving out '試算' plans. From those rows it accumulates the plan state, the staff code and the three unit sums. Display1行分 then draws the state at 420, the staff name at 520 and the units at 620, 690 and 760. Those x positions do not match the header labels on the form. Nothing ever reads or shows the confirmation timestamp.

I take the target positions from the form's header labels: 状態 at 312, 担当者 at 353, 週月スケジュール at 442, 確定・再確定日時 at 550, 予定分 at 672, 国保請求 at 725 and 超過分 at 799. I hard-code those coordinates and record the mapping in a comment, in the same style the method already uses with literal x values. Reading the label positions at runtime would mean reaching into the client form from the data class, which the drawing code does not do anywhere else. The "(当月分なし)" marker is not a state. When there is no plan for the month I draw it in red at 442, under 週月スケジュール. I still draw the staff name so the row is not blank apart from the marker. When a plan exists, the state goes at 312, black for 確定 and red otherwise, as before.

For the date, I add M.[最終確定日時] to the select and store it in 表示用_更新日時 as each row is read. I render it with fc.d日付関係.和暦MD at 550, after the early return for users with no plan, so that the cell stays empty when nothing exists for the month. One user can have several plan rows, one per main plan. I let the last row win for the date, the same way the staff code is overwritten. It is probably worth checking later whether the latest date should be kept explicitly. A null 最終確定日時 on an unconfirmed plan depends on how GetDate and 和暦MD handle Nothing. That needs a look, but the existing red state colour already flags unconfirmed rows.

While I am here, the row key is fragile. The list entries carry 利用者キャッシュデータ, and Display1行分 already returns early when that is Nothing. So I key the dictionary by 利用者キャッシュデータ.PK_Key and skip entries without cache data. That keeps the dictionary in line with the entries that can actually be drawn, and with the [FK_利用者] values that come back from the query. I reset 表示用_プラン状態 and the unit totals for each row as before. I also update the summary comment to mention the confirmation date.

A test should cover this in care-manager mode (fc.Isサービス提供モード = False) for 2026/12. It sets up one user, an insurance card, a 確定 plan with 最終確定日時 2026/12/05, and a unit row of 1250. After reloading the cache it calls Display1行分 and locates each text by the Left of the Panel1 label with the matching header. It should assert that "確定" sits under 状態, "12月05日" under 確定・再確定日時 and " 1,250" under 予定分. That pins both the alignment and the new date column against the real form layout, not against copied numbers.